When a screen's code tab is open and the screen's HTML changes by replacing a short piece of text with one long line holding many input elements, the editor is slow to catch up. The update should finish in a moment, because real surveys often contain long single-line markup.

When a screen's Html property changes, the open editor on the code tab probably refreshes its text and redoes its line-level work, such as highlighting or diffing, over the whole changed line. With one very long line, this probably grows badly with line length, for example by rescanning per character or by working through the line in a quadratic way. The fix belongs in the code that moves the new Html into the editor. It should handle a long line in roughly linear time, or swap in the changed range directly, rather than reprocessing it piece by piece. I still need to look at that sync code to find where the cost builds up.

For the test, I open Survey.ctx, open the Intro screen and its editor, and pump messages so the editor settles. Then I replace "hello world" with fifty inputs on one line and assert that the assignment returns within three seconds. The bound is deliberately loose so slower machines do not make the test flaky.